The sample program fetches the same settings object twice just to print two of its fields, once for the network address and port and again for the enable flags. Each line should fetch the settings once and print the values from that single snapshot. That way the output reflects one consistent read and the demo code is easier to follow.

Right now the network line calls config.GetSettings() once for IpAddress and again for Port. The enable line does the same with GetEnableSettings() for KillBw and EnableSetVolume. Whether these getters read from disk, deserialize, or return a cached instance still needs a look in the helper. If they rebuild the object each time, the two calls can cost a redundant load. They could also mix values from two different reads if something changes in between. Either way, the repetition makes the demo look like the intended way to use the API.

I'll capture each result in a local, network and enable, right before the WriteLine and read both fields from it. I'm not adding a cache inside AppConfigHelper. That would change behaviour for every caller, and this only concerns this program's usage. The printed text stays exactly the same. GetBaseUrl, config.Setting and the warnings count stay untouched. A check only needs to confirm that the console output is unchanged.